When a player sends an emotion, every player should see a bubble with that emotion's term over the sender, on the match screen. The match UI as built now probably gives the map's emotion animation no bubble of its own to copy, so a shown emotion does not reliably appear there.

This code builds the match UI by hand with Make and Fill. It sets up the emotion buttons and gives each a TweenScale, then moves on to the minimap's alerts. It never gives the UIMapEmotionAnimation on the map a bubble to copy, and that is probably why the emotion does not show. The pool copies its prefab under its anchor, so the template should be an EmotionBubble made under the pool's own transform. Fill supplies its sprites and label. A UIFollowTarget keeps each copy over the player who shows it. I keep the template inactive so that only real copies count as shown. Building the bubble at the scene root instead would put it outside the match screen. I still need to check that the pool's anchor sits inside the map.

The match job test should pin this down. After the second tap on Emotion1, it should find an active EmotionBubble whose label reads "Emotion_1" and whose label is a child of UIMap.inst.transform, within the test's time limit.